The TALVAVAN interop declares LineClass and NiceRecorderClass as complete, single-part classes. Their event wiring and related members now need to live in other source files next to the rest of the TALVAVAN interop, and that cannot happen until the classes can be continued across files. We want this split to work without changing how callers create or use the classes.

LineClass and NiceRecorderClass are ComImport coclasses. Each one carries TypeLibType, ComSourceInterfaces and ComImport attributes and implements its interface, its coclass interface (Line or NiceRecorder) and its *_Event interface. A coclass interfaces file names these two classes through CoClass, and an event file holds the *_Event interfaces and the provider accessors. The coclasses' events are supposed to sit in that event file too. C# rejects a second declaration of a non-partial class, so both classes have to become partial. The other option, keeping the event members inside this file, would leave the TALVAVAN interop with two places to look for events. The event file already relies on partial declarations, such as IAgentPhoneEvents_EventProvider.

Only the partial modifier changes. The attributes, base list and existing members remain the same. Attributes need to stay on this declaration alone, because repeating ComImport or TypeLibType on another part would duplicate them. I still need to check whether the other coclasses in this file also need partial. A build check should confirm that the class parts merge, that new Line() still resolves to LineClass through the Line coclass interface, and that event subscription compiles against ILineEvents_Event and INiceRecorderEvents_Event.